Test cleanup of static state is scattered and fragile. Each test that touches PluginManager's static events has to unsubscribe its own handlers in a try/finally. The bubble starter test also strips BubbleStarter's handlers from private PluginManager events by reflection, and PluginManagerTest keeps its own list of subscriptions to undo. If a test forgets this, or fails before its cleanup runs, handlers and flags leak into later tests. Every test should instead begin with the scripts' static events and flags as a fresh process has them, so individual tests carry no teardown code.

Today the bubble tests guard themselves by hand. BubbleAdSessionFromTheStarter subscribes CountEndOfAd to PluginManager.EndOfAdEvent and wraps the whole scenario in try/finally. The finally block unsubscribes, then uses reflection to find the private static DisableAllTouchesEvent, EnableAllTouchesEvent and PluginManagerIsReadyEvent fields. It rebuilds each invocation list without any handler whose target is a BubbleStarter. The comment explains why: in Unity there is one scene, so the starter never unsubscribes from PluginManager's statics. LongPressBesideTheBubblesKeepsThemAndHideInteractiveAdEndsThem does the smaller version, removing only CountEndOfAd in its finally.

The root cause is that the scripts keep process-wide static events and flags, while xUnit runs many tests in one process. Each test that leaks a handler can break a later one, for example by double-counting endsOfAd or by invoking a destroyed starter. Cleaning up per test puts the burden on every author. It also needs knowledge of private field names, which the BubbleStarter filter shows. That filter only protects against that one leaking type.

I'd rather move the reset into EngineTest's constructor, which already runs EngineHost.Reset() before every test. There I walk the static fields, public and non-public, of PluginManager, AnimMaster, PlayTestVideoScript and ValvitixMoreGamesButton. Each delegate-typed field is set to null, and wasDestroyed and clickRegistered are set to false. The alternative the code suggests is to generalize PluginManagerTest's subscription list and Dispose. That still tracks only what the test framework itself subscribed, and not what scene objects such as BubbleStarter add. It also relies on Dispose running, which is a separate lifecycle from the constructor. Wiping state up front covers leaks from any source, including a test that threw halfway through.

With that in place, the try/finally blocks and the System.Reflection import leave this file. The tests keep their bodies unchanged and still subscribe CountEndOfAd at the start. PluginManagerTest drops IDisposable, its subscriptions list, and Dispose, whose only other work was resetting wasDestroyed; the base constructor now does that. One edge case is that endsOfAd must still start at 0 per test. It is an instance field, and xUnit creates a new instance per test, so that probably holds, but I should check its declaration. Another is that nulling static event fields relies on the compiler-generated backing field having a delegate type, which is the normal case for field-like events.

I also need to check whether any of these classes hold other static state a fresh process would differ on, beyond the two named flags. Static singletons or cached instances are the likely cases. Those would still leak, and the list of types may need to grow as tests cover more scripts.

For verification, the existing bubble tests should pass in any order, and repeated runs should each see endsOfAd equal to 1 rather than accumulating. The starter test in particular should no longer poison later tests through a stale PluginManagerIsReadyEvent handler. It is also worth running the whole suite twice in one process, or in a shuffled order, to confirm that nothing relied on state left behind by an earlier test.